Form1's import buttons (Friends, BigBang, Friends 2–4, Pig) have no automated tests. That leaves their hard-coded folder conventions, episode-name parsing and Simplified Chinese conversion unguarded. I want tests that put small subtitle files in the expected folders, press each button as a user would, and check exactly which sentence rows end up in the database. Then regressions in these importers get caught.

The shared database test base can seed sentences and clean up. It has no way to read back what an import stored, and no way to drive Form1's buttons. The buttons are private fields wired to handlers. So I'll add two helpers. StoredSentences returns every tbl_SentenceInfo row as a pipe-joined string of EpisodeName, Eng, Ch, the two times, SourceName and KeyWord, with a null keyword mapped to empty. Rows are ordered by episode and then ID, so assertions are deterministic. Click reads a named button field by reflection and calls Button's protected OnClick, which runs the form's real wiring. That is better than calling handler methods directly, since their names could drift from the designer wiring.

Reading these paths shows that the importers split paths only on backslashes. Paths built with forward slashes would then yield the wrong segments. So the episode-name parsing in Form1 should also split on '/'. Tests should pin Friends storing Simplified text for both seasons and BigBang skipping episodes that are already stored. They should also cover Friends 2–4 storing times only, and Pig ending each cue just before the next one.